Several test classes each carry their own private copy of the same proxy-based fake helper, which answers interface methods by name and otherwise returns an empty value. The copies are identical and drift-prone, and there is no way for a fake to hand back an empty list instead of null for collection-returning repository methods. We want one shared helper that all test classes use, plus an option for fakes whose unanswered list-returning methods come back empty rather than null.

Today each test class, this one included, defines a private static Fake<T> and a nested Answering class derived from RealProxy. Invoke looks up the called method's name in the answers dictionary; if absent, it returns Activator.CreateInstance for value types other than void, otherwise null. That null is awkward for repository methods returning lists: a test has to supply an answer for every such method, or the code under test enumerates null. Adding a list fallback inside one file would deepen the duplication, so I will move the helper into a single static class, Fakes, in the test namespace, and have each class bring it in with a using static directive. Existing calls to Fake<T> then keep compiling without edits, and the System.Runtime.Remoting usings leave each test file since only the shared class needs them.

Fake<T> keeps its current behaviour exactly; a second entry, FakeWithEmptyLists<T>, turns on an extra branch. For a reference return type that is generic with one type argument and is assignable from List of that argument, it creates an empty List<>; anything else still gets null. That covers IList, IEnumerable, ICollection, IReadOnlyList and List itself, but not dictionaries or arrays, which is fine. Named answers still win over any fallback. Other test files need the same treatment; they get it as well. A test should check that an unanswered IList method yields an empty list only in the new mode and null under plain Fake.